The view-state inspector's restore toggles (Camera Position, Visibility Set, Selected Task, Timeline Date, and Section Tool when the view saved one) no longer compile. The EventfulField callback parameter they pass by name now has a different name. These toggles need to build and keep wiring each one to its controller restore call. Without that, users cannot choose which parts of a saved view to restore.

The provider builds a list of EventfulField entries. Each entry pairs a label and a Settings flag with a lambda that calls the matching ViewStateController method: SetCameraPosition, SetVisibility, SetTask, SetDateTime or SetSectionTool. The Section Tool entry is added only when viewState.HasSectionTool is true. Every call passes the callback as the named argument "action". EventfulField's constructor parameter for the callback is now called onClick, so these named arguments no longer resolve. The fix is to rename the argument at each of the five call sites. Passing the lambda by position would also compile, but it depends on where the callback sits among any optional parameters, and the name makes the intent clearer.

The labels, the Settings flags, the lambdas and the HasSectionTool guard all stay as they are. I still need to search for other places that use "action:" with EventfulField, because each one breaks the same way. A test should check that clicking each toggle calls the right controller method with this viewState. It should also check that the Section Tool toggle appears only when HasSectionTool is true.